The email/chat control needs a way to hand a file the user has picked to each chat recipient's online account, as an uploaded document rather than something stored in the local history. Separately, the test customer this control builds sets Gender from a localized string. It should use the numeric value that Customer.Gender expects, where 0 is male.

Today the control lets the user pick a file into _selectedFile, and cancelling the dialog clears it. Nothing then delivers that file to the recipients' online accounts. I'll add a small private helper that takes the recipients and a FileInfo and loops over them. For each one it calls TrainingFeedbackService.UploadDocument with the file's full path and name. It uses DocumentType.sonstiges, the same value another control now returns for PDFs, and a fresh Guid for each upload. Each document is credited to the current team member's DisplayName, which I fetch once before the loop. Calling the existing service keeps the upload logic in one place. Where the helper is called from, and the exact meaning of the three trailing flags, still need a look.

The test customer currently sets Gender to SystemStrings.IDs_GenderMale. Customer.Gender is numeric, with 0 for male and 1 for female, so I set 0 and add a comment saying so. A test should check that every recipient gets one upload and that the test customer's Gender is 0.